The 4.05 controllers have analog output functions that the Ralsator set does not define. These are cycle heating fans 1–4 and cycle cooling fans 1–4, which come after VARIABLE_HEAT_8. The module has no names for them, so their PP_AnalogOutput language keys cannot be built and they cannot be displayed. These functions need names that continue the existing numbering.

Right now this module defines its own enums, but for analog output functions it relies on Ralsator.modConsts.Analog_Outputs. That set ends at VARIABLE_HEAT_8. A 4.05 controller that reports a cycle heating or cycle cooling fan function sends a value past that point, and nothing here can turn it into a PP_AnalogOutput key. The values have to continue directly after Ralsator's. So I define a local Analog_Outputs enum whose first member is VARIABLE_HEAT_8 + 1, and the other members count up from there. I don't copy the whole Ralsator list, because that would duplicate it and could drift out of sync with it.

The member names need to match the language keys exactly, since the names are used to build those keys. That means PP_AnalogOutputAnalogCycleHeatingFan1Output and the rest probably need entries in the language tables. Once this enum exists, a bare Analog_Outputs reference becomes ambiguous with Ralsator's. The existing references already spell out Ralsator.modConsts, and any references I haven't checked need a look. A test should confirm that the first new value is exactly one past VARIABLE_HEAT_8, that the eight values are consecutive, and that each one resolves to a language key.